The client grouping screens for levels 2 and 3 cannot do what the level 1 screen does. The service offers no way to check whether a grouping code is already used, to get the highest existing code so the next one can be proposed, or to get the list that fills the level 2 and level 3 drop-downs. Without these, users can type duplicate codes, get no suggested next code, and see empty selectors. Levels 2 and 3 should get the same three capabilities as level 1, with the same logging and error behaviour.

This service class is split into regions per client grouping level. For levels 2 and 3 it already exposes a lookup that returns null on error and a Find method taking todos, codigo and descripcion. Each method calls BD_Selected(), which presumably resolves the database in use, and logs failures through Utilidades_Generales.Log.EscribirLog. Level 1 has, or is getting, a duplicate check, a maximum-code query and matching save operations. Levels 2 and 3 have no duplicate check, no maximum and no combo source. So any UI built on them cannot validate a new code before saving, cannot suggest the next free code, and cannot fill its drop-downs.

I plan to add three methods to each of the two regions: ClientesAgrup2Duplicada(int) and ClientesAgrup3Duplicada(int) returning bool, ClientesAgrup2Maxima() and ClientesAgrup3Maxima() returning int, and ClientesAgrup2FillsCombos() and ClientesAgrup3FillsCombos() returning IEnumerable<EntidadBaseUI>. Each one passes straight through to the same-named call on BD_Selected(). The checking and the combo building stay in the layer below, as the existing Find methods already do.

I am keeping the wrapper shape the rest of this class uses: a try block, a catch that logs the reflected type, the exception type, the method and the message, and a fallback value. I could make the error path distinguishable, for example by throwing a fault or returning a nullable, but that would make levels 2 and 3 behave differently from level 1 and from the other operations in this class. That belongs in a separate change that covers every level together.

The fallback values have real consequences for callers, so each method gets a doc comment stating them. The duplicate check returns false when it throws, which looks the same as "code is free". A caller that inserts on false alone can act on a check that never ran. The maximum returns 0 on error, so a caller computing max plus one would propose a low code that may already exist. The combo methods return null rather than an empty list, so the UI has to check for null before binding. I am not fixing any of these here; I want them visible to whoever calls the methods.

Other pieces need a look. If these operations are exposed through a service contract interface, they have to be declared there with the same signatures. BD_Selected() has to return a type that actually has ClientesAgrup2Duplicada, ClientesAgrup2Maxima, ClientesAgrup2FillsCombos and their level 3 counterparts, so the business or data layer probably needs matching members. Client proxies probably need regenerating before the UI can call the new operations. The parameter names CliAgrup2 and CliAgrup3 follow the level 1 naming.

Tests should cover both paths with a stubbed data layer. On success, true or false passes through from the duplicate check, an arbitrary integer passes through from the maximum, and the combo collection is returned unchanged. On failure, each method logs once and returns the documented fallback: false, 0 or null, with null checked specifically rather than an empty collection. One test per level matters, because copied code is easy to wire to the wrong level's call, such as level 3 calling the level 2 method.